Several test classes each carry their own private helper that builds a ScreenFader, and two carry a private text-banner helper. The copies have drifted. Some build the fader inactive and set fields before activation; others don't. Some add an Image and some don't. One banner helper calls Show and another doesn't. I want one shared fader and banner setup so every test builds them the same way the systems scene does.

The fader helpers disagree today. In this file, and in the menu tests, the helper creates an active "Fader" node and adds Canvas, Image and ScreenFader in turn, so ScreenFader wakes up with default fields. The scene-loading tests' version builds the node inactive, adds only a Canvas (no Image), sets fadeDuration to 0.05 through Add, then activates it. One of those tests still fetches an Image from the fader, which is probably fragile. The wormhole setup does its own inline variant. I'm putting one static Fader in the shared UIRig under Tests.UI. It builds the node inactive, adds Canvas and Image, applies optional field overrides through Add, then activates. This file's three call sites only change to call it.

The banners need the same treatment. One Banner calls Show inside the helper and the other doesn't, so the shared Banner leaves Show out. The two call sites that depended on it call Show themselves, which keeps their behaviour.

Call sites that relied on the 0.05 duration now pass it explicitly. The others get the component default, which they were already getting. The existing tests should keep passing unchanged. A fader from the rig should have an Image attached and should pick up overrides before it wakes.